The name-pick screen still hands the chosen name to the old chat UI component and connects that one. The project is moving to the new chat UI, so entering a name and starting chat should feed and connect the new chat component. Until then, players who pick a name end up in the outdated chat.

Right now NamePickNewGui requires a ChatNewGui on the same GameObject and keeps a public chatNewComponent field of that type. In Start it overwrites whatever the inspector assigned with FindObjectOfType<ChatNewGui>(). StartChat does its own FindObjectOfType lookup into a local variable of the same name. It then sets UserName to the trimmed input text and calls Connect. So the name always goes to the old component. The fix is to point the RequireComponent attribute, the field, and both lookups at ChatNewGui2. I'd rather keep the existing structure than fold StartChat's lookup into the field, because that would be a separate behaviour change.

This only works if ChatNewGui2 exposes a settable UserName and a Connect method like the old class, and that still needs a check. Scenes and prefabs that carry NamePickNewGui will have the new RequireComponent added automatically only when the component is attached fresh, so existing objects probably need a ChatNewGui2 added by hand. Changing the field's type also drops any inspector reference, though Start reassigns it anyway. A test should confirm that StartChat passes the trimmed name to the ChatNewGui2 instance and calls its Connect.